The public static helper `SendCaravan` in the OffMapCaravanLoading namespace names its first parameter `__instance`, the way Harmony patch methods do. This method is an ordinary helper that takes the dialog explicitly. The name misleads readers into treating it as a patch hook, and it could collide with Harmony's special parameter injection if the method is ever wired into a patch. The parameter should get a plain descriptive name. Validation, exit-tile fallback, caravan creation and pausing must all behave exactly as before.

`SendCaravan` takes a `Dialog_FormCaravan` called `__instance` and uses it throughout. It gathers pawns from `transferables` and runs `CheckForErrors` through reflection, returning false if validation fails. It invokes `AddItemsFromTransferablesToRandomInventories`. It reads the private `Map` through a reflected field and falls back to `CurrentTile` when the starting tile is invalid. Finally it calls `ExitMapAndCreateCaravan` and pauses the caravan's pather. None of this depends on the parameter's name. The double-underscore name is the only problem, because Harmony treats it as the patched instance. That makes the method look like a prefix when it is a plain helper.

I'm renaming it to `dialog` and updating every use inside the body: the `transferables` read, the two reflective `Invoke` calls, `Map.GetValue`, and both reads of `CurrentTile`. I'm not changing the signature any further. Positional callers are unaffected. I still need to search the project for any call that passes the argument by name (`__instance:`), and for any `HarmonyPatch` attribute or manual `Patch` call that targets this method. A call by name would break compilation. A patch targeting this method would lose its instance injection after the rename, and would probably need its own wrapper instead.

There is no behavioural change, so a test would only confirm the existing contract still holds. A dialog whose validation fails returns false and creates no caravan. A valid send creates a caravan from the dialog's current tile. That caravan starts with `pather.Paused` set to true. An invalid starting tile still resolves through the random best exit tile and then the dialog's tile.